AI code builds scents with a bare integer as the smell type, so `new Scent(position, 1, 1f)` gives no hint of what `1` stands for. It is wanted that every call site names the smell it means, so the code is readable and other smell kinds can be added safely.

In this ghost's `think`, both `hive.directionToScent` and `hive.resolve` get a `Scent` built with the literal `1` as its smell type. The ghost seeks the target smell, but nothing says so. The same literal appears in the other enemies' `think` methods and in the player's `Emit`, so emitter and seekers only line up because they happen to share the number. I want a named value, `Scent.Smells.TARG`, in its place. Using a constant rather than adding a new overload keeps the constructor shape and every call site uniform.

Behaviour has to stay exactly the same. `TARG` must still match whatever the player emits, and that emitter changes in the same sweep. Any enum value that doesn't equal the old `1` is harmless only if every site is converted. I still need to check that no caller elsewhere keeps a bare integer. A test should confirm that the ghost still steers toward the player and that `directionToScent` finds the player's emitted scent.